Two input-handling bugs need fixing. Passing a null input to GetArticleInputData with an unknown barcode type fails during barcode type detection, even though null is meant to be treated as empty. Separately, the byte-based substring helper breaks whenever the requested range runs past the end of the string. Both should behave gracefully.

In GetArticleInputData, when barcodeType is BARCORD_TYPE_UNKNOWN, GetBarcordType gets inputData before the line that normalizes null to "". A null input probably throws inside GetBarcordType. Moving the normalization earlier would be cleaner, but the smallest fix is to coalesce the argument with ?? "" at the call, so the existing comment and order stay as they are. A test should check that a null input with an unknown type returns without an exception.

In the byte substring helper, the fallback to MidB(target, startIndex) only fires when byteLength alone is greater than bytes.Length. When startIndex is nonzero, the call to encoding.GetString(bytes, startIndex, byteLength) can then read past the end and throw. The comment says "beyond the end", so the check should compare startIndex + byteLength against bytes.Length. Tests should cover a range that ends exactly at the last byte, which still uses GetString, and one that is one byte past the end, which should fall back to MidB.